In the designer, the header and footer views attached to static table view sections go to the wrong sections, or to none, whenever the table's model has subviews that are not sections ahead of them. Each section should get its own header and footer view. Separately, the placeholder label for table view controllers should read "Table View Controller" with exactly one space between words.

After `ReloadData` and `LayoutIfNeeded`, the loop walks every subview of the proxied model. Each `ProxiedTableViewSection` it finds receives `GetHeaderView (i)` and `GetFooterView (i)`. The comment admits that `i` counts all subviews, not just sections. But the table view's section indices count only sections, so any non-section subview before a section pushes every later section out of step. I'll keep a second counter in the loop that advances only when a section is matched, use it for both header and footer lookups, and increment it after the footer call. I'm not filtering the subviews into a separate list first, since the counter fixes the indexing without touching the rest of the loop. A test should build a model with a non-section subview before two sections and check that each section's header and footer match the table view's views for indices 0 and 1.

The placeholder naming also needs tidying. The space lives inside "Table " while the suffix is "View Controller", so it only reads right for that one case. Moving the space into the suffix makes "Table View Controller" and "Detail View Controller" come out correctly. The text for other controllers that fall through to just the suffix probably gains a leading space, depending on `name`'s initial value, which I should check.